Two problems show up in the yearly economy and when starting a new game. The "insufficient" and "depleting" warnings for minerals and gold don't fire when they should, because they don't reflect what is left after this year's spending. And a new game keeps some of the previous game's map: province races changed in the old game stay, and the one-move-per-turn lock can carry over. A new game should start with a clean map.

In the end-of-turn resource step, the else branches for minerals and gold test `MineralsSub > Minerals` and `GoldSub > Gold` before taking this turn's consumption out of the stock. The matching if branch probably already covers the case where the stock can't pay. If so, the "not sufficient" check in the else branch is tested against the stock before spending and almost never fires, and the "becoming smaller" warning is judged on the wrong number too. The warnings should say whether the stock left after this turn can pay the same amount next turn. The gold text even says "next year, your army will desert". So I'll do the subtraction first and keep the messages and their order as they are. Subtracting inside each check would spread the same arithmetic across two places, so I won't do that. A test should set stocks just above one turn's consumption and check that the red message appears after the turn.

In the new-game setup, `EnemyPresetId` is already cleared, but `ProvincesRaces` and `AttackedProvinceId` are not. So a race set with `SetProvinceRace` in an earlier game, or the province attacked last turn, carries into the next game. I'll zero every `ProvincesRaces` entry and set `AttackedProvinceId` to -1, next to the other per-game resets. A test should change a province's race in one game, exit, start a new game in another slot, and check that the province shows its default race, nothing is conquered, and the view is centred on the capital.